The match HUD cannot yet show a proper PvP game. Hits and time-out penalties sit in separate queues, so a penalty that arrives before a hit in the same frame still plays after it. Hit marks come from a separate relay, are always drawn as the rival's, and are never tied to the score. The mode panels cannot keep per-set scores or set points. There is no wind on a shot, and the wind-stop item does nothing. When a hit and the next round land in the same frame, the timer does not restart. The HUD should play every hit and penalty in true order, carry wind on each shot, and honour the wind stop.

Right now the common panel drains three lists from InGameManager each frame. It sums the points of each Pack_HitSync in m_listFireEvent and plays the total capped at 10. It then plays every Pack_TimeOutPenalty as a zero with the TimeOut argument. Finally it feeds the raw ShootData in m_listFire to targetIndicator.AddHit with false. The comment says "arrival order", but that only holds within each list. A penalty and a hit in one frame always play hit first. The marks also lose both their shooter and their link to the score. Since m_shotCount is what decides the set, a misordering shifts which set a score belongs to.

I'll merge hits and penalties into one queue of ScoreUpdateData on the manager, m_listScoreUpdate, filled in arrival order. The panel then just pops entries and hands each to PlayScore. Each entry carries what the subclasses need: the shooter id, the score, the argument, the hit position and target object, and whether it is extra time. I'm making PlayScore protected virtual, not adding a second callback. The PvP panels can then extend the single place where m_shotCount advances. The 10 cap moves inside, so it limits only the flying effect and not the score a subclass records. I'm adding ShotCount and ShotsPerSet as protected getters. I'm also turning the target indicator into a virtual Target property, so the PvP panel can swap in its record indicator without duplicating Clear, Activate and UpdateData. ShotsPerSet keeps the old inline guards of Mathf.Max(1, ...) on the fire-per-turn and on the product, so a zero fire-per-turn cannot divide by zero. A subclass needs to read ShotCount before calling the base, because the base increments it.

The timer block only runs when IsReadyToShot flips. If a hit and the next turn arrive in one frame, the flag can look unchanged from the panel's view. In that case the timer is not reset and the next shooter's input is not set up. So I'm treating a new turn as a trigger too, computed once and shared with the banner code.

That same block is where each shot begins, so wind goes there. Every start clears the manager's wind-stop flag, since the item lasts one shot. When it is my turn and I'm ready, I draw the field's new wind and fire the change-wind event, so it shows while I aim. I'm not drawing wind on the rival's turns, because that player's client draws its own.

For the wind stop, the item handler already confirms a use. I'm comparing the confirmed tableID with the store entry for the first id in the field's consumable list. On a match I set the flag and send a zero wind. GetData may return null for a missing or empty id, so the null check has to stay. The drift itself belongs in the manager's OnRelease, which should skip it when the flag is set. I still need to check that every sender now pushes into the merged queue, and that nothing else reads the old lists.

Tests should cover these cases:
- A penalty queued before a hit in one frame plays first and counts toward the right set.
- A hit and a turn change in one frame reset the timer and draw wind for the local shooter only.
- Using the first-slot item zeroes the wind, and the next shot start clears that again.
- The score effect caps at 10 while the subclass still receives the full score.